EAN-8 barcodes scanned at the kiosk get a wrong check digit, so the code's validation or lookup fails for valid labels. When the reader returns all eight digits, the check digit itself is pulled into the sum, and the position weights are also reversed. EAN-8 codes should get their standard check digit. The file also needs to compile against the reworked project: the settings screen and the reader helper have moved, and some using directives no longer apply.

In the EAN8 branch, when cb has 8 characters, the code calls cb.Substring(0, 7) and throws the result away. The loop that follows therefore runs over the full code, check digit included. The loop splits the digits into pair and impair, and the key is computed as (10 - (3 * impair + pair) % 10) % 10. EAN-8 gives weight 3 to the 1st, 3rd, 5th and 7th digits. Those sit at even indexes, which probably feed pair, so the 3 lands on the wrong sum. I am fixing both faults: I assign the truncated string back to cb, and I swap the weighting to 3 * pair + impair, with a comment saying which digits weigh 3. I am leaving the loop itself alone.

The other edits are build hygiene. eBorne.Settings is now a Form class, not a namespace, so a using directive for it would no longer compile. The eBorne.BddScan, Symbol.StandardForms and Symbol.ResourceCoordination usings are probably unreferenced now, but each one needs a quick check. In the price-per-kilo block, I rename the local prixUKg to prixUKgCalcule. The old name probably clashes with another declaration in the enclosing scope, which I should confirm. The behaviour does not change: the value is rounded to the same number of decimals as prixVolUKg and formatted the same way through Extends.ToStr.

A test should take a known valid EAN-8 code and check two things. Fed as eight digits and as seven digits, it should give the same clef. That clef should equal the code's real eighth digit. One case where the weighted sum is a multiple of 10 should confirm the key is 0, not 10.